Several pen classes each compute their own content hash of StrokeDashArray in GetHashCode, and each does it a different way. Pens that compare equal must hash equal in every class. The dash-array hashing should live in one shared, consistent place so these copies cannot drift apart.

In StrokePen.GetHashCode, a null-checked loop folds each StrokeDashArray element into a local dashesHash using (h * 31) ^ element hash. The result is then mixed into Color, thickness, antialiasing and line cap. Another pen class does the same job with a 397 multiplier. A rasterizer pen uses a private GetDashArrayHashCode that simply sums the element hashes. Each works on its own, but this is three hand-written content hashes for one concept. The comment here says the hash must cover the same fields IsSamePen compares, and that is easy to break when every class rolls its own.

I'll use one extension, StrokeDashArray.GetContentHashCode(), from all of them. It has to accept a null array, because the old code treated null as 0, so the extension probably should too. I still need to check that. Switching to the shared helper changes the hash values, which is fine as long as nothing persists them. A test should pin down that equal dash arrays in different instances give equal hashes, and that a null array hashes without throwing.